The model components that log GPS support and handle modem module-state updates refer to the Debug severity levels and the modem event-argument type by short names. As the framework grows to cover process handling, those short names are likely to become ambiguous or bind to the wrong thing, breaking the build. They should keep compiling and behave exactly as they do now.

Right now the GpsSupport setter and the WmCore synchronization path call Mbm.MbmFramework.Debug.Log with Debug.Severity.INFORMATION. OnDeviceModuleStateUpdated takes a Modem.ModuleStateUpdatedEventArgs. Both short names are resolved relative to Calvalin.Mbm.ModelComponent and its parent namespaces. The framework is gaining process management code that uses System.Diagnostics next to Calvalin.Mbm.Debug and has a MbmProcesses.Modem value. A neighbouring file also drops its MbmPresentation using. So "Debug" and "Modem" probably become ambiguous, or bind to something other than the intended namespace. I still need to check exactly which name causes each clash. The same pattern shows up in the other GPS model component and in the connection configuration, so I'll make the same fix everywhere.

I'll write the full names, Calvalin.Mbm.Debug.Severity and Calvalin.Mbm.Modem.ModuleStateUpdatedEventArgs, at each use. I could add using aliases at the top of each file or rename the new types, but the names are already fixed by the other changes. Full qualification is local, leaves other callers alone, and doesn't depend on using order. I'll keep the Mbm.MbmFramework prefix on the Log call, because that part resolves fine. The handler's parameter must stay the same type so the event subscription still compiles. The real check is that the solution builds with no ambiguity errors, and that log messages and severity levels are unchanged at runtime.